The report page that prints the "Tasdikname Kaybeden Belgesi" still refers to the old Turkish-named action-bar button types: Onay, Goster and Iptal. The shared ActionBarButtonType enum is moving to generic names, so this page must be moved onto the new members along with the other report pages. The confirm, show and cancel buttons should keep their current behaviour and order.

Today Page_Load adds three buttons to raporActionBar, in this order: Onay with the "Rpt_Onay" resource key, then Goster, then Iptal. The click handler switches on e.Button.Type. Iptal redirects to the home page, Goster calls printReport, and Onay calls OnayShow(this). The enum is being renamed across the report pages. The sibling pages map Onay to Save, Iptal-style close actions to Back, and page-specific actions to Print or Custom1/Custom2. I map Onay to Save and Iptal to Cancel. For Goster I choose Custom1 rather than Print. Print is the obvious choice, but I'd rather not attach a stock label to this page's show action. Custom1 keeps it page-specific, and it stays easy to change later. I still need to check how Custom1 renders when no resource key is passed, since a generic button may not carry a useful caption. I leave a "was" comment beside each changed member so the mapping can be traced.

Order matters here. The comment says the client script depends on Onay being index 0 and Goster being index 1. So I keep the add calls in the same sequence, and the new members must take the same slots. The "Rpt_Onay" argument stays on the Save button. The switch arms have to be renamed to match the add calls, or clicks will silently fall through. A test should click each of the three buttons and confirm that Cancel redirects home, Custom1 prints and Save opens the confirm dialog. It should also confirm that the client-side script still finds the confirm button at index 0 and the show button at index 1.